The lobby tests check the chest slots and the bank, but not the lobby widgets that report on them. Nothing verifies that the lobby's count of ready free chests appears while a free chest is waiting and goes away once it has been taken. Nothing verifies that the gold and gems labels show the profile's money, or that the gems label follows a hard-money purchase. A regression in any of these would go unnoticed. The existing chest and bank scenarios should also pin down these visible values, so the lobby's displays stay tied to the profile and the chest state.

The free-chest scenario reaches the bank and then finds the TimedSlot ready. It opens the chest, waits for user.chest.open, shows the content in OpenChestWindow, takes it, and waits for user.chest.content to arrive and the window to close. The bank scenario enters the lobby, checks the four visible UIBankCards, buys a chest with hard money, and waits until profile.moneyHard drops below 50 - 40 + 3. Neither scenario looks at what the lobby itself displays. The test host's lobby is gaining money labels and a chest marker, so these scenarios can now assert on them.

In the chest scenario, I find the LobbyChestMarker before pressing the slot. I assert that its markerContainer is active and that markerValue reads "1". After the content is taken and the window is gone, I wait until the container is inactive, because the next free chest is not ready yet. That last check uses RunUntil rather than a direct assert. The marker probably updates on a profile or chest event, not in the same frame the window closes.

For money, I look up the UILabels named MoneySoft and MoneyHard, which are named after their UserProfileValue kind. Right after entering the lobby, I wait for "500" and "50". I take these values from the profile this scenario starts with; the 50 matches the hard money the existing purchase arithmetic already assumes. After the purchase, I extend the existing wait so the gems label also equals profile.moneyHard.ToString(). That is stricter than only watching the profile, and it avoids hard-coding the post-purchase amount, which depends on the chest's price and the 3 gems added back.

I keep these checks inside the existing scenarios instead of writing new tests. The setup is the same: a ready free chest, and a hard-money purchase. New tests would duplicate that setup without covering anything more. The checks should pin down the marker's visibility and count before and after taking the chest, and show that the gems label follows the profile's value rather than a stale one.